Scripted NPC scenes need to call the common NPC helpers with only the arguments they care about. Today scripts such as Lily's and Regis's call `ChangeRoom(Room.Office)` with no position, or `WalkToAccessPoint(Room.Hallway, t: ...)` and `WalkStraightLine(point, callback: ...)` with no duration. Those calls do not compile, because the position, duration, hold offset and rotation, and pickup callback are all required. These arguments should be optional with sensible defaults, so that scene scripts stay short and build without spelling out placeholder values.

In NPCBehavior, `ChangeRoom(Room r, Vector2 v)` demands a position. `HoldObject` needs an offset and a rotation. `SetPickupItem` needs a `UnityAction`. `WalkStraightLine`, `WalkToAccessPoint` and `WalkToAccessPointStraightLine` all need an explicit duration. The reworked scene scripts only name the callbacks they use (`callback:`, `t:`) and leave the rest out, so every one of these signatures has to accept the shorter call.

The least invasive fix is to give these parameters trailing default values rather than add overloads. Overloads would double the surface area and clash with the existing optional parameters that follow them. The defaults are `default` for the `Vector2` and `Vector3` values, `null` for the pickup action, and `0` for durations. The new `WalkingCreature` treats a duration of 0 as "take as long as the distance". I probably want the same meaning here, but I need to look at what NPCBehavior's walk code does with 0 before I rely on that. The existing `WalkToPoint` call in this file is one place to check, since `WalkToAccessPoint` passes its duration straight into it.

There are a few edge cases. A defaulted `ChangeRoom` hands `Vector2.zero` to `EnvironmentManager.MoveNPCToRoom`. I need to confirm whether zero means the room origin or a fallback spawn point there, because Lily already passes `Vector2.zero` explicitly for the Library. A null pickup action becomes `onPickUp`, and the pickup path must tolerate that with a null check before invoking. A zero offset and rotation in `HoldObject` should simply place the item at the hand. In `SetPickupItem`, only the action becomes optional, because it sits before `leftHand`, while the offset and rotation stay required.

Other scene scripts still need review for old named arguments such as `tweenCallback:`, `onComplete:`, `faceLeft:`, `setEndDirectionLater:` and `skipDirectionCalc:`, which no longer match any parameter. The test I care about first is that the project compiles with the shortened calls. After that, a scene run should confirm that a zero-duration walk and a position-less `ChangeRoom` put the NPC somewhere sensible.